Deleting a series only works from inside its own service today, and a series still referenced by subject (Matiere) rows fails or leaves those rows pointing at a deleted series. Other code needs to delete a series cleanly, with the subjects kept but detached from it.

The private Delete routine on Serie_Serie already removes the fiche, titles, links, indexation, models, control actions and the optional Serie_LiaisonObvoLio row before queuing the series itself with DeleteOnSubmit. It does nothing with Matiere_Serie, though. Any subject that references the series keeps its foreign key, so SubmitChanges probably hits a constraint violation or leaves a dangling reference. Callers elsewhere also cannot reach the routine because it is private. I make it public so other services reuse this one cascade instead of copying it.

For subjects, I clear the association and do not delete them, because a subject exists on its own. I set matiere.Serie_Serie to null for each entry. I iterate over a ToList() copy because nulling the reference removes the item from the EntitySet while the loop is running. The foreign key column must be nullable; I still need to check the mapping. A test should delete a series that has linked subjects, submit, and assert that the subjects remain with no series.